The library page should get its rows and list panel entirely from code: the page header, group headers, photo rows and the load-more row. It must no longer depend on the markup runtime's populate machinery, so the view builds and renders without that loader path.

Today the LibraryView partial carries `ParsedTemplate0`. If `ue` is set, it calls `ue` with the view. Otherwise it calls `ul` with a root service provider from `XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null)`. The names `ue` and `ul` are unclear. This is the only reason the file imports `Avalonia.Markup.Xaml.XamlIl.Runtime`. I am moving the listing to code-built templates: a `FuncDataTemplate` switches on the row view-model type and calls the `XamlClosure_14` builders. `Build_1` provides the `VirtualizingStackPanel` used as the rows panel. Once that is in place, this populate entry point has no caller, so I delete it and the import. Leaving it there would keep the view tied to the runtime helper for no purpose.

The catch is that the closures are now called with a `null!` provider. Any builder that still asks the provider for static resources would throw. `Build_2` and `Build_3` still need checking. The mobile receive builder switched to `Application.Current.FindResource` for the same reason. A test should render each row type and confirm the panel is a `VirtualizingStackPanel`.